The tests don't cover an account whose emergency address the servers have changed. Signing in as 18015550192 should report the changed-address-not-validated status and leave the app in Developer interface mode, because only in that mode does the WPF verification prompt appear. A test should pin this down.

The existing emergency-address tests check the current address, such as "100 Main St" coming back as EmergencyAddressCurrent.Address, and the field rules. None of them exercises an account whose address the servers changed. On the WPF side, VerifyChangedAddressPresenter only shows the verification in Developer mode. So a sign-in that delivers ChangedAddressNotValidated in any other mode would never surface the prompt. I want a test that fixes both facts together: the provision status and the resulting UserInterfaceMode on EnabledUserSettingsVM.Instance.

I'm making this an event-driven test rather than a poll of state after Login. I start the engine, log out to clear any earlier session, and use EngineTests.Await to subscribe to EmergencyAddressProvisionStatusReceived around CoreService.Login("18015550192", "2580"). That way I capture the status exactly as it is raised. Afterwards I assert Developer mode, then log out again so later tests start clean. The test fake probably needs this account set up to return a changed address and Developer mode, so that part still needs a look in the other files.